On the Categories page, removing the view from the visual tree and then adding it back breaks it. This happens during tab switches or when the view is re-parented. Once re-attached, the page no longer responds to model property changes. It also ignores requests to open the editor, brand or archive and to focus find. Worse, it runs against a model that has already been disposed. The page should come back fully working after any detach and re-attach, without reloading its data.

Right now OnDetached unsubscribes PropertyChanged, EditorOpened, BrandOpened, ArchiveOpened and FindFocusRequested. It then calls model.Dispose(). OnAttached only wires things up the first time, guarded by view.attached. That flag is deliberately never reset, so a second attach just returns. The result is that a re-attached view has no subscriptions and a disposed model behind it. Resetting the flag on detach isn't an option. It would reload the data and post focus again, which the comment explicitly forbids. So I'm keeping the flag and changing what each event does.

Detach should only drop the model subscriptions and should no longer dispose the model. On the already-attached path, attach should add the same five handlers back. It should also call view.SyncTaxColumn(), because the tax column might have missed PropertyChanged updates while nothing was listening. Both the subscribe and unsubscribe steps must use the same handler set, or handlers will leak or double up. Disposing the model probably now needs another owner, such as the page lifecycle, and I still have to check that. A test should detach and re-attach once. It should then check that a model event reaches the view exactly once and that data did not reload.